In the Lookup helper's MidRender, the local names don't say what they hold. "dict" and "attrDict" are the two attribute sets that InitAttributes fills. One goes on the value input and one on the wrapper element, but the names don't tell you which is which. "pw" is the popup options object. Anyone changing the markup can easily put a class or attribute on the wrapper when it belongs on the input, or the other way round. Please rename these locals so the target of each is obvious. Rendered output must stay exactly the same, and the naming should match the sibling MultiLookup and other helpers.

Today MidRender calls InitAttributes("Lookup", "awe-lookup-field", out dict, out attrDict, false) and gets two dictionaries back. Their roles only show up in the final string.Format. There, dict.DictToHtmlAttr() fills {0} inside the input tag, and attrDict.DictToHtmlAttr() fills {1} on the outer div. The awe-lookup class goes onto dict, and the id used for the popup ("-awepw" suffix) and for the "i" key of the lookup Jb also comes from dict. So dict is really the input's attributes and attrDict is the wrapper/UI element's attributes. The names hide this, and the existing comment about {2} has to explain the layout instead.

I'm going with inAttr for the input attributes and uiAttr for the wrapper attributes. I'm also renaming pw to popup, because it is the popup options Jb. I could have added a comment at the InitAttributes call instead. But the confusion comes back at every use site: AddClass, the id lookups and the format arguments. A name carries the meaning everywhere, and a comment doesn't. I'm keeping the out-parameter order and the false flag passed to InitAttributes as they are. I'm not changing what that flag means, since its effect sits inside InitAttributes, and this is purely a naming pass.

This is a rename of locals only, so behaviour must not move. Every former dict use has to become inAttr and every attrDict use uiAttr, with no crossover. Getting that wrong would swap the wrapper and input attributes, and with them the id and the awe-lookup class. The popup's "i" still gets the input id plus "-awepw". The "p" key still gets popup.GetJsonObj(). The format arguments keep their positions, so unobtrusive validation stays on the input. For consistency, MultiLookup's MidRender gets the same renames, including the uses in AddIfLacks and AddOrMergeVal and the comment wording there. The Tabs Render (s to html, dict to contentAttr) and the "o" Jb in the other Render (to jb) get similar treatment. Any remaining references probably need a quick search before I finish.

A test should render a Lookup with a known property name and assert on the markup. The input should carry the awe-lookup class and the id. The outer div should carry the attributes returned for the wrapper. The JSON should contain the id plus "-awepw" as the popup id. Comparing the full HTML against a snapshot taken before the rename would confirm nothing moved.